The Business Central integration plugin still builds against the old split CommonLib namespaces and the old company lookup methods. Both have been consolidated in the shared common library. The plugin needs to compile and keep loading customers the same way after that consolidation.

Today this file imports Valtatia.PcsService.CommonLib.FluentResults. It builds its customer dictionary with DbSmsCompany.LoadCompanyByClientIDAsync(db). The shared library now exposes everything under a single Valtatia.PcsService.Common namespace. The company loaders are also unified into LoadByIntegrationSystemCompanyIDAsync, which takes a connection and a second argument. The Renvaria sync service is being moved to the same call with null, replacing LoadCompanyByClientIDByDictionaryAsync, so I pass null here too. That probably means "no transaction" or "no filter"; I still need to check the method's signature to be sure.

A thin wrapper that keeps the old name would hide the move, so I'm calling the shared method directly. The open question is whether the dictionary is still keyed the same way. The old name says ClientID and the new one says IntegrationSystemCompanyID, and later lookups into dicCustomers depend on that key. A test should load known companies and confirm that each customer resolves to the same company as before.